The config reader for the 3.0 JSON format no longer builds because several reader methods are defined twice in the partial ConfigJSON_3_0 class. Each method should have one active definition, the fuller one, so the project compiles and loading behaviour stays the same.

In this file, ReadRadialMenu and ReadMouseStickSettings repeat methods that also exist in ConfigJSON_3_0.30.cs. Since ConfigJSON_3_0 is a partial class, two members with the same signature give a duplicate-definition error. The same problem appears elsewhere: IsAdaptiveTriggerSettingsPresent and ReadBaseAdaptiveTriggerSettings repeat the ones in ConfigJSON_3_0.8.cs, ReadStickZoneAndDirectionSingleActivator repeats the one in ConfigJSON_3_0.28.cs, and ReadMasksBindingsFromFile and ReadOverlayMapping repeat the ones in ConfigJSON_3_0.12.cs. The other copies are described as the fuller ones, so those should stay active.

I will wrap the weaker copies in an #if false block, with a comment saying where the active copy lives. Deleting them outright is the alternative, but keeping the text makes it easy to compare the two versions later. Helpers that only these blocks call will no longer be used, so I need to check that nothing else depends on them. A test should load a config that has an overlay menu and mouse-stick settings and check that the results match the active copies, including the IsNonDefalut return.